When I pick a new size from the font size dropdown in the text editor toolbar, any bold, italic or underline on the selected text is lost and it turns plain. Changing the size should keep the selection's existing style, so users don't have to reapply it.

FormataFontSize builds a new Font from the selection's FontFamily and the size parsed from objComboFontSize.SelectedItem. It uses the two-argument constructor, which always yields the regular style, and so drops bold, italic and underline. The comment above it even records this. The obvious fix is the overload that also takes a FontStyle, with objText.SelectionFont.Style passed through. That keeps whatever mix of flags the selection has, strikeout included. It is cleaner than rebuilding the style from the toolbar's bold or italic button states, which might not match the text. The existing null checks on SelectedItem and SelectionFont stay as they are. When the selection spans mixed fonts, SelectionFont is probably null, so nothing changes, the same as now. The comment needs rewording to say the style is now kept.

A test should select text that is bold, italic and underlined, pick a new size, and check that SelectionFont has the new size, the same family and the same Style. Plain text should stay plain after a size change.